The network message decoders use throwaway local names like `s`, `qq`, `temp`, `test`, `pr` and `size2` for the values they read off the wire. That makes decode loops hard to follow. Rename those locals so each name says what it holds, with no change in behaviour.

In the StarMentor dance result decoder, the loop reads `count` records with `DataIn.GetIDoDecode<CStarMentorDanceResult>()` into a local called `s`. It skips nulls and stores each record in `m_Dic` by its `m_Pos`, using the indexer. The name `s` says nothing, and readers of the null check and the indexer line have to look back to see what it is. I'm renaming it to `result`. The same cleanup runs across the other decoders: `qq` becomes `friendId`, `temp` and `num` become `count`, `test` becomes `room`, `pr` becomes `pushFunc`, `size`/`size2` become `applyCount`/`memberCount`, and `s` in the red packet decoder becomes `command`.

This is purely a rename. Read order, skipping nulls, last-write-wins on duplicate positions and the loop bounds all stay the same. The variable stays declared outside the loop so the edit is as small as possible. There is no new logic to test. The existing decode tests, if there are any, should still pass against the same byte streams. I'll also check that each new name doesn't collide with another local in the same method.